The tests for the licence service's trial-ended event leave the service's internal timer running after they finish. That timer can later fire and close dialogs that belong to other tests in the same run, so unrelated tests can fail depending on order. Each trial-ended test should clean up after itself, so that no later test is affected, while still checking how many times the event is raised.

Today the trial-ended tests build a `LicenseService`, attach a counting handler through `AddTrialEndedHandler` and call `CheckTrial` once or twice. They then assert the count: 2 for a licence file past `TrialDays`, 0 for one still inside it. Nothing stops the service's private `trialTimer`, a `System.Windows.Forms.Timer`. It probably goes on ticking after the test ends and closes whatever dialog is open in a later test. The service seems to offer no public way to stop it, which still needs a look. A `Dispose` on `LicenseService` would be the cleaner fix, but that changes production code only to serve the tests.

So I keep this inside the test class. I add a small helper that attaches the counting handler, runs the checks in a try block, and disposes the timer in `finally`, reaching the private field through reflection. The `finally` means the timer is disposed even when a check throws. The helper returns the count, so both tests become a single assert against it. The reflection lookup depends on the field name staying `trialTimer`. If the field is renamed, the helper fails loudly rather than silently skipping the cleanup. `BindingFlags` needs `System.Reflection` imported in the file, which I should confirm. The tests should still pin the counts of 2 and 0. `IsTrialExpired` is asserted after the timer is disposed, so it must not depend on the timer, which I expect holds.